The file-based `Configure` call ends by handing the loaded NHibernate configuration to a configuration-taking overload that does not exist, so that path cannot finish setting up the unit of work. Tests and other callers that build their own NHibernate configuration also have no way to get the same setup. That setup is our post-load listeners, the identity-insert handling and offer updates after commit. Both entry points should apply it identically, without dropping NHibernate's own listeners. Callers with no post-load listeners should not have to pass an empty array.

Today the string-based `Configure` builds an NHibernate `Configuration` from the XML file and adds the `CALVILIO.POS.Persistence` assembly. It then calls `Configure(cfg, postLoadListeners)`, but nothing takes a `Configuration` and an array of post-load listeners. I need that overload, and it should be public so a caller holding its own `Configuration` (an in-memory test setup, say) gets exactly the same wiring. It first calls `EnsureConnectionStringPersistsSecurityInfo(cfg)`. That helper probably lives elsewhere in this partial class, and I still need to confirm its signature. Then it registers the listeners and passes `cfg.BuildSessionFactory()` to `UnitOfWork.Initialize`.

For the listeners I append to the existing arrays on `cfg.EventListeners` rather than assigning new ones. Assigning would silently drop NHibernate's defaults, such as its own post-load listener. I append through LINQ `Concat`, which is why `System.Linq` is needed. One `PostCommitUpdateAndDeleteOfferListener` instance goes on both post-commit update and post-commit delete. `EnableIdentityInsertIfRequiredListener` goes on pre-insert. I am assuming both types already exist in this assembly, and that needs checking.

I make `postLoadListeners` a `params` array on both overloads so callers can omit it. An explicit `null` would still make `Concat` throw, and I leave that alone. A test should build a `Configuration`, run it through the new overload, and check four things: NHibernate's default listeners remain, the supplied post-load listeners come after them, one offer listener instance is on both post-commit lists, and `UnitOfWork` ends up with a working session factory.